The game control script has picked up some clutter that makes it harder to read without doing anything useful. Saved achievement flags are loaded with a roundabout true/false expression. The level setup that works out per-zombie kill-time and death-animation steps has casts that look unnecessary. And the zombie spawning loop has a local declaration awkwardly split over several lines. I'd like these spots tidied so the intent is obvious at a glance, with no change to gameplay, saved data or level timing. Other scripts are getting the same kind of light cleanup at the same time.

When loading, the code reads each achievement from PlayerPrefs as an int and turns it into a bool with a ternary, "== 0 ? false : true". That is just "!= 0" written backwards. The spawning loop declares the Zombie local grunt with the type name and the variable name separated by a blank line. It compiles, but it reads like a broken edit. Neither needs more than a straight rewrite: the comparison becomes a plain inequality, and the declaration goes back onto one line.

The delicate spot is in level-based setup, where killTimeDelta and deathAnimDelta divide a max-minus-min time range by zombieCount cast to float. Dropping the cast keeps the result the same only if the numerator is already floating point. curKillTimeAllowed and curZombieDeathAnimTime take maxTime and maxDeathAnimTime directly, and they are times, so those fields are probably floats. I still need to check the level description type before removing the cast. If the fields were ints, the division would quietly become integer division and truncate the per-zombie step. Then the right move would be to keep the cast, not to change the field types. A zombieCount of zero is a separate issue. It behaves the same either way, and this cleanup doesn't touch it.

No other file needs to change for this one. The sibling scripts, such as the gesture FSM, the random generator, the custom font and the tally-up counter, are getting similar removals of redundant assignments and casts, but those stand on their own. For verification, I'd want a check that achievement flags still round-trip for stored values of 0 and 1. A second check should confirm that, for a sample level, killTimeDelta and deathAnimDelta equal the range divided by zombieCount with no truncation. Spawning should still call Init and assign soundMgr on each grunt as before.